The Squarespace discount migrator compares a discount's applicability criteria ("CATEGORY", "ALL_PRODUCTS") against constants named DisplayCategory and DisplayAllProducts. Those names suggest display settings, not which products a discount applies to. Anyone reading the promotion-type mapping or the description-suffix logic gets a wrong idea of what is being checked, and the constants are easy to misuse elsewhere. Please give these values names that describe applicability criteria, and use them everywhere they appear in the discount migrator. Discount types, amounts and description text must stay exactly as they are.

The migrator reads a `criteria` value from each Squarespace discount and branches on it in several places. For promotion and code-promotion templates, it picks `DiscountType.AssignedToSkus` when the criteria is category-based and there are product ids. Otherwise it falls back to `AssignedToOrderSubTotal`. When it builds the description conditions, it adds a whole-catalog suffix for all-products criteria. It adds an empty-restriction suffix for category criteria that have no product ids, and a prefix naming the value for anything unrecognised. A sales template with category criteria and products also gets the selected-products suffix. All of these checks go through `SquarespaceMigrationDefaults.DisplayCategory` and `DisplayAllProducts`. The comparisons are correct. The names are the problem, because they describe display rather than applicability criteria.

I'll rename the constants in `SquarespaceMigrationDefaults` to `CriteriaCategory` and `CriteriaAllProducts` and keep their string values "CATEGORY" and "ALL_PRODUCTS". Every comparison in this file then switches to the new names. I'm not adding aliases that keep the old names alongside the new ones. Two names for the same value would keep the confusion going, and a compile error at every leftover reference is the quickest way to find them all. Other files may also use the old names, so I still need to search the project for `DisplayCategory` and `DisplayAllProducts` and update anything I find.

One oddity stays as it is. The unknown-applicability check compares against a literal "ALL" together with the category constant, not against the all-products constant. That branch only runs after the all-products branch has already failed, so a value of "ALL_PRODUCTS" never reaches it. A literal "ALL" would be excluded from the unknown message without getting the whole-catalog suffix. I'm only renaming here, so I'm not changing that literal. It probably deserves a separate look.

Because the constant values don't change, behaviour should be identical. Tests should confirm that. A promotion with "CATEGORY" criteria and product ids gets `AssignedToSkus`. The same promotion with no product ids gets `AssignedToOrderSubTotal` plus the empty-category suffix. "ALL_PRODUCTS" produces the whole-catalog suffix. An unrecognised criteria value produces the unknown-applicability prefix followed by the raw value. A sales template with category criteria and products still gets the selected-products suffix.